The battle test AnOrderedAttackHurtsTheTargetUntilItFalls taps the shared Enemy ant, and from the camera's view another ant can stand in front of it. The tap then lands on the wrong unit and the test fails for reasons unrelated to attacking. It should tap an enemy that nothing hides.

Right now the test taps "tap " + Enemy after opening the team menu. It then checks that Play.Ant(Mine).myTarget is the same object as Play.Ant(Enemy). After that it waits in steps of 0.5 seconds, up to 60 times, for the enemy's health to drop below maxHealth. The tap is resolved by what the camera sees. If another ant stands in front of Enemy from that angle, the tap picks the front ant, so the Assert.Same fails before any attack is checked.

I won't change Enemy itself, because other tests in this class probably rely on it. Instead I'll give this test its own local target, "red_Assault(Clone)_3", which is an enemy nothing stands in front of from the camera. I'll use it for both the tap and the Play.Ant lookup so they can't drift apart, and add a comment explaining why this ant was chosen. The test should still check three things: the tapped ant becomes myTarget, it takes damage, and it falls. Any other test that taps Enemy probably needs the same look.